The wrapper methods for the Mapi distribution list save options write every status result with a redundant cast, returning (int)1 or (int)0 even though these methods already return int. The casts add noise to code that is repeated across many similar wrapper files, make the bindings harder to read and review, and may trigger style or analyzer warnings about unnecessary casts. The integer results should read as plain integer literals, with the same values and behaviour on success, on a failed type check, and on both the interrupt and general exception paths.

These wrapper methods follow one pattern. They convert the incoming handle with GenericMarshaler, try to treat it as global::Aspose.Email.Mapi.MapiDistributionListSaveOptions, write the result pointer through an out parameter such as argOut_1 or argOut_0, and return 1 on success or 0 otherwise. The catch blocks for PyInterruptContextException and System.Exception also return 0, and the second one calls ExchangeHost.ReportException first. Each of these returns currently carries an (int) cast on a literal that is already an int, so the cast does nothing.

The fix is to drop the casts and return the bare literals 1 and 0. I am leaving the other unusual constructs alone, such as the (object) comparisons against null and the casts done inside the GenericMarshaler calls. Those sit on values whose types actually matter for conversion or reference comparison, so touching them could change behaviour or overload choice. The return casts cannot, because an int literal is already an int. That limits the cleanup to something provably behaviour-neutral. Rewriting the whole pattern, for example into switch expressions, would give a much larger change with a real risk of altering control flow in code that runs on every call from Python.

There are a few edge cases I need to check after editing. The early return in the first method, taken when the converted instance is null, still writes argOut_1 and returns 1. The type-test method still returns 1 or 0 from the `is` check. Both catch paths still return 0, and the general exception path still reports the exception before returning. The return values that callers on the native side read do not change at all.

Other generated wrapper files probably use the same (int)1 and (int)0 idiom. They need the same treatment so the bindings stay consistent, and if they are produced by a template, the template itself probably needs a look too. No new test is strictly required, but the existing binding tests should still pass. Those tests should confirm that casting to and from MapiDistributionListSaveOptions, the type check, and the type lookup each return 1 on success and 0 on failure, and that the output pointer is set on success.